The Aegas (Pegas eKasa) bill printing code no longer fits the driver's low-level layer, which now talks to the device by sending script lines through the communication service. Some calls in the printing paths use receipt types, adjustment types and argument names that that layer does not accept, so the driver does not build. Normal bills, invoices, non-fiscal printouts, discounts and surcharges must all print through the script layer again. Refund bills must still mark their discount and surcharge lines as refunds, because the fiscal printer rejects or misreports returns otherwise.

The bill printing code opens receipts through LowBeginReceipt. For fiscal bills it picks FiscalReceiptType.TaxInvoice when bill.BillType is BillType.Invoice, and FiscalReceiptType.Fiscal otherwise. It passes config.HeaderBitmapId, bill.Guid and the bill. The non-fiscal paths open with FiscalReceiptType.NonFiscalEmptySmart and no other argument. One is the text printout built from bill.ToStringList, and the other is the one that first clears the send packet. Item discounts, surcharges and the end-of-bill discount go through LowPrintRecItemAdjustment with an isVoid argument set from needCashComplete. Plain items go through LowPrintRecItem with the same Invoice/Fiscal choice.

The low layer now builds each command as a "code;param;..." line and runs it with ScriptExecute. Its receipt-opening and adjustment helpers probably use other names. The receipt types look like Normal and Invoice, the adjustment flag is isRefund, and the header bitmap looks like a required argument. I still need to check those signatures in the new layer. One thing is certain, though. This file already uses PegasAdjustmentType.SurchargeValue, and the enum only has DiscountValue and ChargeValue. So the file does not build today, even apart from the layer change. I'm adding SurchargeValue and DiscountPercent to the enum, and the command code enum gets aliases (setFiscalReceiptSC, closeFiskalReceipt, printText and others) for the names the script layer uses.

I want to fit the call sites to the low layer rather than add overloads or keep old names like TaxInvoice and isVoid beside the new ones. Doubled names in the receipt-type enum would let two spellings mean the same printer mode, and the next reader would not know which one is real. An optional header-bitmap argument would also hide what a non-fiscal printout actually sends. So both non-fiscal openings pass 0 for the bitmap. I take 0 to mean "no header logo", which is probably right for a plain text printout, but I should confirm how the low layer writes that value into the script line.

The rename from isVoid to isRefund matters for meaning, not only for the compiler. needCashComplete marks a bill that returns money. Its discounts and surcharges must go out as refund adjustments, not as voids of earlier lines, and the old name suggested the wrong thing. I keep needCashComplete as the source of the flag at all three adjustment sites: the discount/surcharge item branch, the per-item discount, and the end-of-bill discount. The condition that sends non-coupon discounts and surcharges to adjustments stays as it is.

Edge cases. An invoice bill must open as Invoice and pass Invoice again on each LowPrintRecItem call. The opening and the items must agree, or the printer will probably reject the item lines. A bill with both a per-item discount and an end discount, printed as a refund, must mark both adjustments as refunds. The non-fiscal paths must not pick up config.HeaderBitmapId by accident. Other call sites of these helpers outside this file may need the same fixes, and I'll check them.

For tests, I'd stub the communication service and capture the script text it receives. A normal bill should open with the Normal receipt code and the configured header bitmap. An invoice bill should open as Invoice and send its items as Invoice. Both non-fiscal printouts should open with bitmap 0. On a bill with needCashComplete set, every discount and surcharge line should carry the refund marker. With needCashComplete clear, none should.